Account creation, editing and info-read code selects per-object-type parameter tables by bare integers: 0 for users, 2 for computers, with 1 and 3 used for groups and OUs in the info-read screen. These literals sit in many paramSet and ResultList_ObjResult calls across several files. A reader cannot tell which object type a call targets, and any future reordering of the tables would silently break every caller. The same object type should be referred to by one readable, shared name everywhere, with the behaviour of every call unchanged.

In this file, Set_JParam_to_EParam starts accType at 0 before switching on CommonFunc.ADTypejudge(AdsClass). The user-creation path calls editUsr.paramSet with 0 for each key and for the generated userPrincipalName. The computer-creation path calls editPc.paramSet with 2 for samaccountname, accountControl "4128", password, accountdisabled and accountuser. The integer is an index into per-type parameter arrays, and nothing at the call site says which type it means. The same literals are repeated in the sibling creation, edit and listing classes.

The problem is not a wrong value. It is that the meaning lives only in the reader's memory. Someone reading `paramSet(newobj, "accountControl", "4128", 2)` has to know that 2 means computer. A mistyped 1 where 2 was intended compiles cleanly and targets the group table. So I want named members carrying these indices, with every call site using the name.

I considered an enum, since the values form a closed set. But paramSet, ResultList_ObjResult and Set_JParam_to_EParam already take an int, and the info-read form assigns the index to an int Arrind. Switching to an enum would ripple through all of those signatures and every array indexing expression. Named int members on AdwParamValue avoid that: user_TypeIndex, pc_TypeIndex, and on the info-read side group_TypeIndex and ou_TypeIndex. The signatures stay as they are, and the change is a pure rename at the call sites. In this file I reach them as AdwParamValue.user_TypeIndex and AdwParamValue.pc_TypeIndex. Other files qualify them through AdsiEdit, and the info-read form uses its infoReadObj instance, so I still need to check how that form resolves the names. The values must stay 0 for user and 2 for computer, plus 1 for group and 3 for OU on the info-read side, or behaviour changes.

The one subtle spot is the initial value of accType in Set_JParam_to_EParam. It is a default that the switch on ADTypejudge may overwrite. Naming it user_TypeIndex keeps it at 0 and states that user is the fallback, which is what 0 already meant. The info-read form still switches on case labels 0 to 3 and sets Arrind from the named members. Those case labels are probably a separate index space, such as a UI selection, so I leave them alone rather than conflate them. The rebind-from-DomainPath logic after a failed paramSet is unchanged.

The other call sites that change with this are the computer creator, the user editor, the user and PC result listers, the base class's Set_JParam_to_EParam_interface and the info-read form. A grep for paramSet and ResultList_ObjResult with a literal index argument should come back empty afterwards. For tests, I would pin the numeric values of the named members (user 0, group 1, pc 2, ou 3) so that any reordering fails loudly. I would also check that creating a user and a computer still passes the same index to paramSet as before, so output and AD attribute mapping stay identical.